Failures while fetching query properties, both for the grid and for a specific database, and while counting queries and plans for 24-hour adhoc queries, are only logged. Callers then get empty or partial results that look valid. These errors should reach the caller so the failure shows instead of silently wrong data.

Right now three catch blocks in this model swallow exceptions. The grid query-properties fetch closes and disposes the connection, logs through _log.Error unless the message contains "aborted", and then falls through to code after the catch that closes and disposes the connection again. The specific-database fetch does much the same. The adhoc 24-hour counting method logs and returns queryCounter, which is probably still at its initial value. Upstream code can't tell a failure from "no data". I want to rethrow with a bare throw so the stack trace is kept, and leave the existing logging and connection cleanup in place.

The "aborted" check stays as it is, so aborted cases are still not logged. They will now propagate too, and that case needs a look. Callers, probably controllers or background refresh jobs, still need checking so they handle or surface the exception and don't crash. Tests should pin that each method throws when the query fails, and that the non-aborted error is still logged.